The rope script's names misdescribe what they hold, and that makes the simulation hard to follow. The field storing how many points the rope has reads like a distance, even though the rope also has a real per-segment length in world units. Inside the Verlet loop, the working copy of each point is called the "first" segment even though the loop walks every point except index 0. Readers trip over these names. The integration, constraint and rendering behaviour should stay exactly as it is, with names that say what the values mean.

The class has `ropeSegLen` (0.25f), which is a distance per segment, and an int field `segmentLength`, which holds how many points there are. It defaults to 35 and is recomputed at setup as the ceiling of `ropeLength / ropeSegLen`. The int is then used as a loop bound in the setup loop, in the Verlet step starting at index 1, in the constraint pass up to `segmentLength - 1`, and as the size of the `Vector3` array handed to the line renderer. Having two "length" names next to each other, where one is metres and the other a count, invites someone to multiply or compare them wrongly. In the Verlet loop, the local `firstSegment` is also wrong: it is `ropeSegments[i]` for every i from 1 up, and index 0 is skipped on purpose because the constraint pins it to StartPoint.

I'm renaming the field to `segmentCount` and the loop local to `segment`. I'm keeping the field rather than switching every bound to `ropeSegments.Count`. That switch would be a behavioural question, because the list could in principle drift from the stored count, and the constraint code already mixes the two by using `ropeSegments.Count - 1` for the end segment. Unifying them belongs in a separate decision. This change stays a pure rename.

The field is private, so anything outside the class can't reference it by name. Its default of 35 and its declaration position stay the same, and so serialization is probably unaffected, since it isn't public or marked serialized in the lines I'm changing. I still need to grep the rest of the class for any other use of `segmentLength` so that nothing is left behind. The compiler will catch any I miss. The other locals, `currSeg` and `nextSeg`, already read fine and stay as they are.

There's no behaviour to pin down beyond "unchanged". A quick play-mode check is enough: the rope for a given length should produce the same point count, for example 12 points at length 3 and 13 at 3.1, and should hang and render the same as before.